A role granted View on the "Time Table Report Wizard" menu still gets "Permission Denied" when it opens the Time Table Report Wizard page. The page should honour the rights stored against its own menu entry, so permissions set for it take effect.

The Time Table Report Wizard page runs its permission check through USP_login. It looks up the row under the menu name it passes, and that name is "Inventory Report Wizard". So the page's rights follow the inventory wizard's menu entry, not its own. A role that has UVIEW only on "Time Table Report Wizard" finds no matching row. The page treats no row as denying every right, so the user sees Permission Denied. The fix is to pass "Time Table Report Wizard". I'll check that the mstMenu entry is spelled exactly that way, since the lookup is by name.

The Due/Advance page has the same fault: it passes "Attendance Late Fine". It gets the same fix and its own test. For the wizard, I'll add a test that creates a clerk and puts it on role 39040. The role gets UVIEW on the time table menu row only, and the clerk signs in under RbTimeTable. The test asserts that the page holds no "Permission Denied" and that it renders the View button. The finally block removes the role permissions and the clerk.